The research test starts research 101 and checks the gold cost and the in-progress list. It never runs the research popup's display code: the row's title and content, or the length of the queue gauge. A broken string or data lookup there would go unnoticed. The test should exercise those paths too.

The test logs in a new character and starts research 101. It asserts the wallet drops to 99000, then checks that UpdateResearchListStatus puts 101 alone in the in-progress list and leaves the complete list empty. Nothing it runs touches what POPUP_research shows the player. That covers the row built by Item_research and the queue gauge, whose length comes from the research use time less the discount. A missing table row or a bad name lookup behind the popup would not fail this test.

Other suites are getting the same kind of step: a bare Item_postbox row, the stage reward info, the simulation popup's Initialize. Following that pattern, I create an Item_research on a new GameObject and call Set(0, …) with the data from GetResearchData(101). That exercises the title and content lookups without loading the prefab. For the gauge, I assert that GetMyResearchDiscount(3600, 1) returns 3600, so no discount applies to a new character. I also assert that GetMyResearchUseTime returns 7200. I run these before UpdateResearchListStatus so the existing checks keep their order.